In the `Main` entry point of CheckOlderVersion, the local variables use the `m_` prefix, which marks member fields. This makes `m_DB` and `m_cmd` look like class state when they are plain locals. Anyone reading the version-check logic can misjudge their scope and lifetime. Please rename them so they follow ordinary local naming. The program's behaviour, the queries it runs and its exit codes must stay exactly the same.

`Main` creates a `DBAccess` into a local named `m_DB` and returns 0 if its `Connection` is null. It then reads `Tbl_Params` through a command local named `m_cmd`. If that query throws, it falls back to probing `Tbl_Appointment` for a `ColorLabel` column with a second `m_cmd`, returning 2 on success and apparently 1 on failure. Both paths close the connection in `finally` blocks. The `m_` prefix is the member-field convention, yet these are all method locals, so the names mislead about scope. That is the whole problem. I rename `m_DB` to `db` and both `m_cmd` locals to `cmd`. That covers the declarations, the two `CreateCommand` calls, `CommandText`, `ExecuteReader`, `ExecuteNonQuery` and both `Close` calls.

The two `cmd` declarations sit in separate try blocks, so they stay in distinct scopes exactly as the old pair did. I need to check that no enclosing scope already declares `db` or `cmd`, because C# rejects a local that shadows another in an enclosing scope. The lines in between probably need a quick scan for that. Since this is a pure rename within one method, nothing outside it has to change. No new test is needed, but the existing checks for exit codes 0, 1 and 2 should still pass unchanged.